A cooking station's state is lost whenever the player's game is saved and loaded again. The recipes in progress in each slot, their start times, unlocked slots and capacities, and the count of recipes the station has cooked all come back wrong or empty. Hired cooks also stop being tied to their stations. Stations should come back exactly as they were left. Speeding up a dish should also be kept, so that reopening the game does not undo it.

Right now the cooking station keeps a list of SCSlotCookInfo entries and mNumberOfRecipesCooked only in memory. The game object base class is gaining virtual ToJson and LoadFromJson methods, and the object manager writes out every placed object except terrain plots through them. So the station needs overrides that add its own state on top of the base fields: the cooked count under "cooked" and each slot's own JSON under "slots". On load I call the base first, then read the count, falling back to the current value when the key is missing. Then I walk the saved slots by index, bounded by both the saved list and the station's own mSlotCookInfos. If a station's slot count has changed since the save, the extra entries are skipped and the missing ones keep their defaults instead of throwing. I don't save the associated chef. The manager re-links hired cooks to stations after placing saved objects, so saving a reference here would be redundant and fragile.

SpeedupCookForSlot rewinds the slot's start time. Without a save, a restart would bring back the old time, so the method calls SaveUserStateForPlayer(false) afterwards. I'm probably reusing the same flag other quiet saves use, but that needs a look. A test should round-trip a station with mixed slot states and a nonzero cooked count. It should also load a save with fewer or more slots than the station has, and check that a speedup survives a reload.